The two methods that create the local and the cloud Firebird databases each build their connection string in a variable called `builder2`. The "2" suggests a first builder exists somewhere, but within each block there is only one, which makes readers look for a companion that isn't there. I'd like the variable given a plain, accurate name in both places. Nothing else should change: the connection settings, the local existence check and the database creation must behave exactly as they do now.

Each of the two try blocks creates a new `FbConnectionStringBuilder` and stores it in `builder2`. The local block sets DataSource, UserID, Password, ServerType and a Database path under the LocalAppData folder. It calls `FbConnection.CreateDatabase(builder2.ToString(), 4096, true, false)` only if `File.Exists` reports no file at that path. The cloud block sets the same properties with the remote host, credentials and a path built from `_token` and `Alias`, then calls `CreateDatabase` with the same arguments. In both blocks `builder2` is the only builder, so the numeric suffix carries no meaning and only misleads.

I'll rename it to `builder` in both blocks and update every use: the property assignments, the `File.Exists` argument, and the `ToString()` passed to `CreateDatabase`. I'm keeping the two blocks separate rather than merging them into a shared helper, because this is meant to be a naming cleanup with no change in structure or behavior. The property values, the page size of 4096, the boolean arguments and the comment about overwrite being false all stay as they are.

The main risk is a name clash. C# rejects a local that shadows another local in an enclosing scope, so before renaming I need to check that neither enclosing method already declares a `builder` outside the try block. The new names are scoped to their own try blocks, so the two renames can't collide with each other. A successful build is the main check. Beyond that, the connection string each method produces, and the local path passed to `File.Exists`, should be identical to what they are today.